The About dialog causes two problems for the whole application. If its version file cannot be read or has no Version attribute, the application quits instead of showing the dialog with an empty version. Its close handler also cancels every close, not only the user's click on the close button, so it can get in the way of the application exiting or the system shutting down. A bad version file should only leave the version blank. Only a user close should hide the dialog; every other close should go through. The registry lookup should also release the keys it opens.

At present Form1_FormClosing always sets e.Cancel and hides the form. The point is to keep the instance alive so it can be shown again, but the handler ignores CloseReason. A close from Application.Exit or from a system shutdown is therefore cancelled too, and the dialog probably holds up the exit. I'm limiting the cancel-and-hide to CloseReason.UserClosing and letting every other reason pass. In the version loader, the catch both clears m_Version and calls Application.Exit, so a malformed file or a root element without a Version attribute ends the whole program. I'm keeping the empty-string fallback and dropping the exit call. The dialog then still opens and shows no version, which contradicts what the comment currently says happens.

The registry helper opens a RegistryKey under either Wow6432Node or SOFTWARE, depending on IntPtr.Size, and never disposes it. I'm wrapping each OpenSubKey in a using block. When the key is absent, OpenSubKey returns null. A using block over null is allowed, and GetValue still throws a NullReferenceException that the existing catch turns into an empty string, so missing keys behave as before. I'm updating the comments so they no longer promise an Application.Exit.

A test needs to set up an About form and check three things. It should check that the login form stays visible after the About path runs with a version file that probably fails to parse. It should check that a UserClosing close is cancelled and leaves the form hidden. It should check that an ApplicationExitCall close is not cancelled. Raising OnFormClosing directly with a constructed FormClosingEventArgs tests both reasons without actually tearing the form down.